MakeStuff in the A2500 temperature digital I/O setup module builds a StuffUnitTempDigitalIOSetup, stores it in a throwaway local, and then returns that local. It is minor noise. It should return the new object directly, behaving exactly as it does now, so the method reads more cleanly.

MakeStuff creates a StuffUnitTempDigitalIOSetup with an object initializer. It fills in ModuleID, casts bytes from _blkGetData.Buffer into the polarity and hold-mode enums such as DIPolarity from index 0 and DOHoldMode from index 6, and sets DOControl to ModuleDOOperate.None. It assigns the result to a local r and returns r on a separate line. Nothing touches r in between, so the variable adds nothing.

I am returning the initializer expression directly. This changes no behaviour: the same properties get the same buffer indices and casts, and construction order stays the same. I am not switching to an expression-bodied member, so the style stays close to the methods around it, such as FillData. No caller needs to change. Any test that fills the buffer with known bytes and checks each mapped property should still pass, and it is worth having one if none exists, to pin down the index-to-property mapping.